The source comments and XML docs across the assistant core carry internal tracking tags: spec and finding IDs such as "SP-066 AM-006", "SP-066 S-5", "SP-046 FT-023" and "FR-001-4", plus bare issue numbers. These tags mean nothing to a reader of the code. They go stale, and they clutter the generated API docs. The documentation should explain behaviour in plain words, with every substantive sentence kept and no tracking-ID prefixes left.

In WorkspaceLocalizationResolver, the class summary, one remarks paragraph, the `audit` constructor parameter doc and the summary on `EmitAuditAsync` each start with an "SP-066 …:" tag before the real explanation. The explanations are fine: referenced files are resolved into a trusted rules block behind a consent gate keyed to the canonical root plus content hash, approvals are recorded as audit events, and audit never throws. I drop the prefix and capitalise the first word of what follows, so each sentence still reads on its own.

I considered rewording these docs more broadly. Keeping the change to tag removal keeps it purely cosmetic and easy to review. No code, signature or behaviour changes in this file; `DurationOf` and the consent logic stay exactly as they are.

The same cleanup has to cover the sibling sources. The traversal class has S-3 and S-4 inline comments. The workspace context loader has FT-004, FT-008, FR-001-4 and SP-039 D5 references. AssistantBuilder has its "issue #…" mentions. Where a tag was the whole line, as with "Issue #127.", the line goes entirely. Other files probably need the same treatment, and a repo-wide search for the "SP-", "FT-" and "issue #" patterns should confirm nothing is left. A test has nothing behavioural to check. At most, the build should succeed with no new XML-doc warnings, since the `see cref` targets are untouched.